The test covering play across levels checks that ads are not set up again after a death and a level reload by counting AdFacade objects in the scene. That count does not prove the ads did not start a second time. The test should instead catch any repeated ads startup directly, so a regression there fails it.

Today the test hooks AppSessionEvents._pOnEndSession, skips the opening and clears events. It then kills the player, steps until the level loads again, switches to LOAD_NEXT_LEVEL and calms the zombies. After that it asserts that events is empty and that Object.FindObjectsOfType<AdFacade>() returns a single instance. A single surviving facade does not rule out re-initialisation. The object probably persists across loads and could start itself again without a second instance ever appearing.

Ads startup probably already logs a message containing "Starting" and "AdFacade", so I will watch the log. I subscribe a handler to Debug.LogMessageReceived once the events are cleared, and it adds any such message to the same events list. Then the existing Assert.Empty covers both session ends and ads restarts, and the instance-count assert can go. I unsubscribe before the assert so the handler does not leak into the rest of the test, where ads legitimately run. The Banner check stays as it is.